When a runtime instance is disconnected and then connected again, it no longer behaves like a fresh connection. A client that waits for a channel created after the reconnect never hears about it, and the disconnect notifications seem to pile up or repeat. Reconnecting the same runtime should work exactly like the first connection: channel notifications arrive again, and each disconnect is reported once.

Today StartConnection builds a new runtime connection maintainer on every connect, and each one wires its own callbacks. A second connect probably leaves the old maintainer alive next to the new one, which would explain disconnect events firing more than once. openWebSocket asks the adapter factory to get or create the IWebSocket, so a reconnect can get back the closed socket from the first session instead of a new one. On the channel side, the Connected handler calls Subscribe, but Disconnected only clears the _subscribed flag and never really unsubscribes. That means the subscription state goes out of step with the new socket. My fix is to keep a single maintainer (create it only if none exists), always create a fresh socket, call SubscribeIfNeeded on connect, and do a real Unsubscribe on disconnect.

The test connects, starts a waiting client for a channel that is never provided, and disconnects. It then reconnects, waits on a new channel that another runtime provides, and checks that the wait completes. Last, it disconnects and pauses briefly so that any extra disconnect events have time to arrive, and asserts that exactly two were raised.